Signing in through the Auth0 client with DPoP enabled does not work as the server expects. Token requests go to the wrong endpoint path under the base URL. The DPoP proof JWT carries a header field the server does not recognise, so it does not declare its token type. The authorize request passes the key thumbprint under a parameter name the server ignores, so the authorization code is not bound to our key. Each of these breaks or weakens the interactive login and refresh flows. Token exchange and DPoP binding should follow the protocol's expected names and paths.

Right now `tokenCall` builds its URL as `baseUrl + "token"`. The `proof` method writes the JWT header as `{"alg":"ES256","jwt":"DPoP","jwk":...}`. The authorize step appends `"DPoP", thumbprint()` to the query parameters when `useDPoP` is set. All three are off from the OAuth/DPoP conventions. Auth0 serves its token endpoint at `oauth/token`. The DPoP spec identifies a proof by the header `typ` set to `dpop+jwt`, and an invented `jwt` key means nothing to a verifier. The authorize parameter that binds the code to a key thumbprint is `dpop_jkt`. The server probably rejects or ignores each of these, and the retry loop in `tokenCall` then keeps failing on every attempt.

The fix is to correct the three names in place rather than restructure anything. `baseUrl` is probably shared with the `authorize?` request, which should stay where it is. So the endpoint path belongs in `tokenCall` and not in `baseUrl`. The proof payload (jti, htm, htu, iat, optional nonce) and the ES256 signing stay as they are. Only the header key and value change. The thumbprint value is unchanged, only the parameter name. `authorizeExtra` is still appended after it, so a caller could still add their own parameters.

The htu claim should match the token URL that is now used, so `target` passed into `proof` needs a check. It probably derives from the same `url`, but I still need to confirm that. Another class calls a helper on this client, `SOLNOTECAuth0.fgq`, that reports when a reply was lost. Those three call sites are being moved to `lostReply`, so the helper in this file probably has to carry that name as well. A test should decode the proof header and assert `typ` is `dpop+jwt`. It should assert the token request path ends in `oauth/token` and that the authorize query contains `dpop_jkt` with the thumbprint only when DPoP is on.